When an Excel sheet's header row has a blank cell in the middle, reading it with MyExcel.GetExcelData produces a DataTable with fewer columns than the sheet has. The values from later columns end up under the wrong header or go missing. This happens for both .xls and .xlsx files. Blank header cells should still yield a column, so every column's data stays in its real position and matches its header.

Right now, when the reader builds the DataTable it walks the header row's cells and calls dttable.Columns.Add(cell.ToString()) only when the cell is not null. A gap in the header, such as "名称" in column 0, nothing in column 1 and "预算" in column 2, gives just two DataColumns. The row-filling code probably indexes by cell position, so the data no longer lines up with the columns, and a value at index 2 may have no column at all. The same header loop exists in two places, very likely one per workbook format, so both need the fix. The simplest correct fix is an else branch that calls Columns.Add() with no name. That keeps column indexes equal to cell indexes, and the DataTable picks a default name by itself, so there is no risk of clashing with an empty string name. I could drop null cells in the data rows instead, but that would hide data, and the header gap would still shift everything after it.

The test builds both an HSSFWorkbook and an XSSFWorkbook with NPOI. It leaves header cell 1 uncreated so it really is null, writes the file, and reads it back. It should pin down that there are three columns and that the "100" budget sits at index 2.